The code that finds skills for modded survivors is hard to read. It spells out full namespaces for everyday collection types. It writes the "no slot" value as a raw cast of -1 to SkillSlot, in many comparisons and in a doc comment. Other files in the mod have the same habits, and one of them uses a private alias for SkillSlot. I want the code to use the short type names and the enum's named "no slot" value everywhere. Behaviour must not change at all. The point is to make the slot fallback logic easier to follow and review.

The modded-skill search in ModdedExtraSkills uses System.Collections.Generic.Dictionary, HashSet and List by their full names. It does this in field declarations, in the Add signature, in Owner's parameter and in local variables. The Skills helper matches on System.Collections.IEnumerable. The "no slot" sentinel appears as (SkillSlot)(-1) in several places. It is the return value of SlotFromName when a field name names no slot. It is the guard in AddUnlinked that lets an unnamed slot give way to a named one. It is the fallback when building links, and the test for whether a variant's own group is used. It is also the inner-field fallback to the outer field's name. The doc comment on SlotFromName says "-1" as well.

None of this is a bug. The cost is in reading. The slot rules are the subtle part of the file: first named slot wins, unnamed slots yield, and an inner field falls back to the outer field. A bare cast of -1 makes each of those conditions look like arithmetic rather than a check for "no slot". Writing SkillSlot.None says what is meant. I expect RoR2's SkillSlot to define None as -1, so the comparisons stay the same bit for bit. I still need to check that before relying on it. If None had any other value, the sentinel written by SlotFromName and the checks in AddUnlinked and Add would have to change together. Here they all switch at once, so they stay consistent with each other either way. They also need to agree with SurvivorLoadout, whose kinds array uses the same sentinel when there is no SkillLocator to call FindSkillSlot on. FindSkillSlot itself probably returns None for an unknown slot, which is the real reason the values must match.

I could define a local constant such as NoSlot in this file. That would only add a second name for something the game enum already names, and other files use the same value. Using the enum member directly keeps every file speaking one vocabulary. For the same reason, I'm removing the FSkillSlot alias in the state-rule file and the RoR2.-qualified BodyIndex and BodyCatalog references in SurvivorLoadout in the same pass. Those files need `using RoR2;` and `using RoR2.Skills;`, and the state-rule file already has both.

Shortening the collection names depends on the right using directives being in this file. The file needs System.Collections.Generic for the generic types and System.Collections for the non-generic IEnumerable. I need to check the file's header and add whichever is missing. The sibling UI file needs System.Collections.Generic added for its List<int>. Having both namespaces in scope causes no ambiguity. IEnumerable and IEnumerable<T> differ in arity, so the pattern `case IEnumerable list` still binds the non-generic interface. A string still matches that case, and OfType<SkillDef>() still filters it to nothing. I also need to confirm that no type named List, Dictionary or HashSet in RoR2, RoR2.Skills or UnityEngine would collide once the short names are used.

The only comment change is the SlotFromName summary, which now says None rather than -1. The SurvivorLoadout comments that mention the sentinel get the same wording so the files read alike.

There are no new paths, so the tests should check that behaviour is unchanged. SlotFromName should return SkillSlot.None for a field name with no slot word, and (SkillSlot)(-1) should equal SkillSlot.None. AddUnlinked should replace a recorded None with a later named slot, and should not replace a named slot. A field such as "specialSkills" whose elements carry a "def" field should still map to Special. Skills should return nothing when given a string.